The long-running script test in AgentTests checks that a slow run_revit_csharp call finishes, logs watchdog state and restores the console. It never checks that a heartbeat line, like the one the chat window shows as status, actually reaches listeners while the script runs. The test should prove that a "Script 00:0…" heartbeat gets through, so the live status cannot break unnoticed. Separately, the stream assertion should use Assert.True in place of Assert.Equal(true, …).

Today the heartbeat test builds a TestEnv with heartbeat turned on and runs a script that sleeps about 1500 ms. It then asserts on the answer text, the watchdog log containing "state=" and ConsoleOverride being null. Nothing attaches to the API's OnHeartbeat, so a regression in emitting or routing heartbeat lines would pass. The chat window sets `_api.OnHeartbeat` to update its status, so that callback is what matters to users. The simplest check is to hook the same callback in the test. I collect lines into a List<string> via `beats.Add` before calling Ask. After the run I assert that some beat starts with "Script 00:0". I keep the prefix loose because the exact seconds depend on timing. I'm also assuming the heartbeat formats elapsed time as mm:ss, which I still need to confirm in the handler.

One edge case is delivery. If heartbeats come from another thread, List.Add isn't synchronized. Assert.Contains runs after Ask returns, so this is probably fine. Still, the 1500 ms sleep has to be long enough for at least one beat to fire, or the test will flake. Separately, the stream check uses Assert.Equal(true, …), which xUnit analyzers flag. Assert.True states the same thing more plainly.